In the save-data setup, the variable that holds how many chapters are already stored for the story and challenge modes is called `zero`. The name reads like a constant and misleads anyone reading the chapter-migration logic. It should carry a name that says what it holds, with behaviour unchanged.

Right now the method asks `pData.getChapterCount(0)` for the number of saved story chapters and keeps the result in a local called `zero`. If that is less than `Global.chapterLevelCount.Length`, it appends the missing chapters starting at that index. It then reuses the same local for `getChapterCount(1)` against `Global.challengeLevelCount.Length`. The logic itself is fine. Existing progress is kept and only the extra chapters are added. The trouble is the name, which suggests the value is always 0 and hides the fact that it is the loop's starting index.

I'll rename it to `chapterCount` everywhere it is used in both blocks. I considered splitting it into two separate locals, one per mode. I'm keeping a single reused variable, because that is how the code already works and a pure rename cannot change behaviour. Nothing outside this method refers to the local. The `Debug.Log` text and the comments stay as they are. A test should confirm that a save with fewer chapters than the globals gains only the missing entries for both modes, and that a save that already matches them gains nothing.